Message type identifiers are spread across several overlapping definitions, and different windows use different names for the same message. Senders and receivers should all draw on one shared set of message types, so that messages such as the market request and forwarded key presses reliably reach the windows that handle them.

In this file, two messages still use the old names. The market request built from netInfo is tagged InfoType.AllMarketSendSocketMsg and raised as an event through DummyDoc, not sent on a socket. Key presses from the main window are tagged InfoType.MessageToXJYTrader_Edit. In input mode, only Tab and Return are forwarded to the order forms. Other files are moving their sends off InfoTypeEnum and GlobalConstants onto one InfoType set, and their checks off the per-library InfoTypeConst classes onto one unqualified InfoTypeConst. I will retag these two sends with the consolidated names for an ask-market request and a main-form key send. I will not add aliases for the old names, because aliases would keep two vocabularies alive.

Dispatch depends on the type value matching, so every receiver that checks for these messages has to switch in the same pass. Otherwise the request or the keys are probably dropped silently. Those handlers still need a look. The comment above the market request still names AllMarketSendSocketMsg and should be updated. A test should check two things: the market request still reaches its handler, and key forwarding still obeys the input-mode rule for Tab and Return.